The DataController class is missing several queries that the shop, gift and reward screens, and the iOS video hero unlock, all rely on. Buy buttons need the right word for each layout, "购买" in the standard validation layout and "领取" otherwise, including the word shown after a price. Prices need to read as yuan. Items bought through paid quick upgrades or one-key evolution have to be kept so a later reward order can raise them again. The screens also need to know whether gifts 1021 and 1050 are offered or already bought, whether promotion ads and free video ad slots are open, and which iOS video hero is being unlocked and how many videos it takes.

Today DataController has only a few platform helpers, such as the one that logs "[ios] comment view". Callers also depend on IsIos and UseValidateUI(defaultValue), which probably already exist on the class, but nothing turns the validation-layout flag into button text. Each panel would have to pick between "购买" and "领取" itself, and they would drift apart. I want one place for this. The word on a plain button comes from UseValidateUI, translated through LanguageManager. The word after a price is empty in the validation layout, because that button already says 购买, and "领取" otherwise. Both take a defaultValue that stands for the layout flag when the data file lacks it, defaulting to true, so a missing value falls back to the standard layout.

For paid quick upgrades and one-key evolution, the purchase has to remember which items it was for, so that a later reward order can apply them again. I keep these under one PlayerUtils string per reason, keyed "UpgradeItemId_" plus the reason name, as a comma-separated id list. The edge case is avoiding duplicates without false matches: a plain Contains would treat 31 as already present inside 311. So I wrap both the stored list and the id in commas before comparing. An empty list stores the bare id with no leading comma.

The gift queries are static because the gift panels ask before any instance setup. Whether 超惠礼包 (gift 1021) is offered comes from the server parameter isShowSuperPrivilegeGift, defaulting to true so it stays visible when the server says nothing. A separate query reports whether it has been bought, and another reports the same for 专属礼包 (gift 1050), whose contents are items 31, 304 and 854. IsPromotion reads isPromotion with a default of false, so promotion buttons stay hidden unless turned on. hasVideoPos starts as an empty static list: no free video slots until the server parameters fill it. Where that filling happens still needs a look. GetChinesePrice just appends "元" to the amount.

For the iOS video heroes, 101 comes first and then 106, one nine-grid piece per video in LightATMPanel. The current target is 101 until it is owned, then 106. IsIOSVideoGetRole is true on iOS while the current target is not owned, so it turns false once both are owned. IOSNexunlockRole is the name callers use, and it simply returns the current target rather than keeping a second rule. The number of videos needed comes from iosVideoRoleCount, defaulting to 9 to match the nine pieces.

Tests should cover several cases. The button words should be checked for both layout flag values. The saved ids should append without repeats, and saving 31 after 311 should still record 31. The hero target should step from 101 to 106, and IsIOSVideoGetRole should turn false once both are owned or when not on iOS. The server defaults to check are true for the super gift, false for promotion, and 9 for the video count.